The code that loads the special scope variables and builds the "Special Variables" menu uses cryptic loop variable names: xel, pni and pi. Anyone reading or maintaining it has to work out what each one holds. Please rename these locals to descriptive names so the two loops read clearly. Behaviour must not change in any way. That includes how a bad or repeated tag makes loading fail, the forced REAL type, and the attributes written for each menu parameter.

Two loops in this model class carry cryptic local names. The first runs over every SpecialScopeVar element in the loaded XML document. It builds an IParameterNameInfo1 called pni from the element xel. It parses the tag attribute into PNO with Int32.Parse and copies name and units. It forces Type to "REAL" and adds the entry to specialScopeVariables, keyed by PNO. The second loop runs over specialScopeVariables.Values as pi. It emits a parameter element with pno, name and units attributes under the "Special Variables" menu.

I will rename them to match what they hold: xel becomes scopeVariableElement, pni becomes parameterNameInfo, and pi becomes parameterInfo. The two loops have separate scopes, so giving the second one a slightly different name causes no clash. It also keeps a reader from confusing the freshly built object with the one read back from the dictionary. I'm leaving param, menu and xmldoc alone. They already say what they are, and renaming them would only widen the change. I will keep the existing comments as they are, because they still describe the throwing behaviour and the forced REAL type correctly.

This is a pure rename. The same calls run in the same order on the same objects. A tag that is not an integer still throws out of Int32.Parse, and a duplicate tag still throws from Add. Every variable is still typed REAL. All of these names are local, so nothing outside the file needs to change. Existing tests, if any, should pass unchanged. A useful check is that the generated menu XML is identical to before for the bundled resource.